Deleting a file, a movie, or a path through the data manager does not stick. The entity is removed from the context's collection, but the removal never reaches the database, so the record comes back on the next load. Deletions of all three kinds should be persisted.

In the file, movie and path removal branches, the code finds the entity on the `videoDatabaseV5` context. It then calls `Remove` on the matching set: `files`, `movies` or `paths`. Nothing after that tells the context to write the change. In the file and path blocks there is even an empty line where a save would naturally go. With Entity Framework, `Remove` only marks the entity as deleted in the change tracker. So the row survives once the context is disposed. I want to call `SaveChanges` on `videoDatabaseV5` at the end of each of those inner blocks, inside the scope where the context is still live.

I am putting the save directly after the removal, not in one shared place further out. The three branches are separate and each owns its context usage. A save there keeps each operation self-contained. I should still check whether related rows, such as a movie's file or path references, block the delete through foreign keys. If they do, `SaveChanges` will now throw where it silently did nothing before. A test should delete each kind of entity, open a fresh context, and assert the record is gone.